Opening past invoices from the admin invoicing overview treats the admin exactly like every other caller, so the past-invoices tab cannot tell it came from the admin screen. Admins should get the admin-appropriate past-invoices view from this overview.

Today `ShowPastInvoicesCommand` lazily builds a `DelegateCommand` that calls `_pastInvoicesTabNavigator.DisplayPastInvoices(TabbedView)`. Nothing in that call says it comes from the admin overview, so the navigator cannot open the tab differently for this caller. I plan to give `DisplayPastInvoices` a boolean second argument and pass `true` from here. The flag probably means "opened by an admin", but I need to confirm its exact meaning where the navigator is defined. I prefer the flag to a second navigator method because it keeps one navigation path and makes the difference explicit at the call site.

Other callers of `DisplayPastInvoices` still need checking. Either the new parameter gets a default that keeps their current behaviour, or every caller is updated on purpose. I am also adding a `using static` for `ViewModelBase_Manager`, probably for a member used elsewhere in this file, and I should make sure it creates no name clashes. A test should pin down that running the command calls the navigator with `TabbedView` and `true`.